The object editor test cleans up badly. When it finishes, only the editor window is closed, so the parent picker and the events window it opened stay open on the desk. The new event's code is opened on a later frame, so it can also stay open after the test. The test also has to rescan the plugins' resource adapters by hand, which the real program does not need. Each test should close every window it opens, and the project fixture should set up resources the way the program does.

Right now, after building the IdeProject, the test calls IdeSetUp.ScanResources() because the project's resource scan dropped the plugins' adapters. The IdeProject constructor is being changed to call ResourceInfo.FindAllResourceAdapters() right after FindAllResources(), matching the program, which attaches plugin adapters before any project opens. With that in place the manual rescan in this test is redundant, so I drop it rather than keep two code paths that could drift apart.

The cleanup problem comes from how the editor opens windows. Clicking parent_button opens a picker that the test only reaches through Opened(desk). Adding the create event makes the event list open the new event's code, but only during a frame's input pass. The test never runs one, so that code window probably opens later, outside the test's control. I call desk.Manager.PostInput() straight after the create-event asserts so the window opens at a known point. I also keep the picker as a Window in parentWindow instead of using Opened(desk) inline, so I can close it later.

At the end, rather than closing only the editor, I close parentWindow, the events window held in the test's events variable, and the editor, each with eWindowCloseReason.Cancel. Children go first and the editor last. The test should still check the sprite, the parent, and the create event's code file. It should check that the saved .yy contains spr_enemy, obj_base, and "eventType":0. It should also leave no window open. The font option added to IdeProject does not concern this test.